The optimize settings class is nested inside the WPF optimize window, UtilityIROptimizeWPF. So configuration files and non-UI code have to reach into a window type just to hold or build optimize settings. The settings should live as a standalone type in the NanoIR namespace, and every caller should keep working.

Today OptimizeConfig is declared as a nested class of the partial UtilityIROptimizeWPF window, which derives from Window and INotifyPropertyChanged. In this SNOM code, when ConfigFile<ConfigFileSNOM>.Config.OptimizeConfig is null, I create a fresh one and call SetSNOMDefaults. When its channels are null, I borrow channels from a freshly defaulted instance. All four spots spell the type as NanoIR.UtilityIROptimizeWPF.OptimizeConfig. Once the class moves out to namespace level in AnalysisStudio.NanoIR, those names stop resolving, so they become NanoIR.OptimizeConfig. The null-config and null-channels fallback logic stays as it is.

I'm taking the class out of the window instead of adding a using static alias, which is what one config file does today. That keeps serialization and settings code apart from the UI type. The same rename has to land in the BroadbandFTIR, Mirage and NanoIR callers and in the Lorvovia.Config properties. Inside the class, the default channel lists now reach UtilityIROptimizeWPF.OptimizeChannel.FFT_Magnitude through nameof. That should give the same string as the old ToString call, so saved channel names stay the same. The XmlElement names "Optimize" and "OptimizeTappingAFMIR" are left alone, but the element and attribute names inside the class still need a look. A test should round-trip an existing config file and check that SetSNOMDefaults still gives the expected channels.